The notification services still refer to old names for the settings kinds and source-object kinds. They ask for the notification configuration as PPpowiadomienia and the custom-field names as PPnazwyPolWlasnychPowiadomienia, and they treat documents as RodzajObiektu.Dokument. Elsewhere the same configuration is read under PowiadomieniaKonfiguracje, so the code does not agree on where it lives. The enums have been reworked, and every notification code path, including adding a notification for a source document, should use the current names. That way every part of the module reads and matches the same stored configuration.

This class adds notifications for a document. For a document template it loads KonfiguracjaPowiadomien from the current profile and picks the entry whose Guid matches the template. It rejects the entry unless ObiektZrodlowy is the document kind, then calls DodajNoweDlaKonfiguracji with the document reference. A second method reads the stored record for profile 0 and user 0 and converts it itself. DodajNoweDlaKonfiguracji also loads the custom-field names for placeholder substitution. All of these calls name enum members through RodzajUstawienia.PPpowiadomienia, RodzajUstawienia.PPnazwyPolWlasnychPowiadomienia and RodzajObiektu.Dokument.

The problem is that these names no longer match the rest of the module. The configuration lister reads the same KonfiguracjaPowiadomien type under RodzajUstawienia.PowiadomieniaKonfiguracje, while this class reads it under PPpowiadomienia. Even if both names still resolve, the two places may be looking at different settings. The enums are probably being consolidated. The settings kind becomes Powiadomienia, the source document becomes RodzajObiektu.DokumentZrodlowy, and the shipment kind becomes List. The actions are renamed as well, for example ZamowienieSpakowane and PrzygotowanieListu. So I am pointing every read of the notification configuration at Powiadomienia and every document check at DokumentZrodlowy. The custom-field setting becomes PolaWlasnePosiadomienia. That spelling looks odd, but I will use the member exactly as it is declared rather than invent a corrected one.

I could keep the old members as aliases on the enum so nothing here has to change. But two names for one settings slot is exactly what produced the PPpowiadomienia versus PowiadomieniaKonfiguracje split. Renaming the call sites leaves a single name per concept. It also means the compiler flags any usage I miss. The matching logic stays as it is: the lookup by Guid, the profile 0 and user 0 filter on the stored record, and the error texts are untouched.

One visible effect is the ArgumentException in DodajNoweDlaKonfiguracji. It formats rodzajObiektu into its message with {0}, so that text will now say DokumentZrodlowy instead of Dokument. That is acceptable, but anything matching on the message would notice. The bigger risk is persisted data. If configurations are stored with ObiektZrodlowy or the settings kind serialized by name, or by a numeric value that shifted during the rework, existing records may no longer match. I still need to check how RodzajUstawienia and RodzajObiektu are persisted before relying on this.

The other notification files have to move in step. The lister switches from PowiadomieniaKonfiguracje to Powiadomienia. The filtering code uses List and DokumentZrodlowy plus the new action names. The test-object factory maps the new actions to sample objects, and the placeholder table lists the new actions. Any remaining reference to the old members elsewhere, probably in UI or import code, will surface as a build error and must be updated the same way.

A test should cover three cases for the document path. A configuration with ObiektZrodlowy equal to DokumentZrodlowy and a matching Guid produces a notification. A configuration with another object kind throws InvalidOperationException. A null document reference passed to DodajNoweDlaKonfiguracji throws ArgumentException. It should also check that a configuration saved under Powiadomienia is found both by this class and by the lister, so the two readers agree. Finally, it should check that custom-field names loaded under the renamed setting reach the substituted subject and body.